In the duration parser of FleetTelemetryReader, the fallback branch that reads unit-worded durations such as "2 days 3h 10m" binds its regex match to a variable called `text`. That name suggests a raw string, yet it holds a match object whose groups get summed, and it sits beside the input string it was matched from. Rename it so it reads as the matched pieces of the duration, in line with `clock` in the branch above. Parsing behaviour must not change.

The expression first returns null for any non-string JSON value. It then tries the clock form, where an optional day count precedes hh:mm:ss, and binds that match as `clock`. If that fails, it tries the worded form with optional days, hours, minutes and seconds. That match is bound as `text` and is accepted only when the trimmed string is non-empty. Each branch sums `Quantity(match, group)` scaled to seconds. The problem is only the name. `text` reads like the string being parsed, and that string is already referenced repeatedly as `value.GetString()!.Trim()` in the same expression. A reader scanning the second branch can easily take `Quantity(text, "hh")` to work on raw input instead of a regex group.

I'll rename the pattern variable to `parts`, which describes what it holds: the separate day, hour, minute and second captures. The bound variable is in scope for the whole expression, but it is only definitely assigned and used in its own arm of the conditional. So the rename touches only the binding and the four `Quantity` calls in that arm, and nothing else in the file refers to it. I'll leave the regexes, the empty-string guard and the multipliers exactly as they are. The doc comment about unmatched groups counting as 0 still applies unchanged.

No behaviour changes, so no new test is strictly needed. The existing duration tests should still pass. If coverage is thin, I'd pin down that "1d 2h 3m 4s", "01:02:03", "3 days, 04:05:06" and an empty or whitespace string give the same results as before.